The recordings list XML is loaded and saved in loops that retry every 100 ms with no limit while the file is locked or unreadable. If the shared list file never becomes available, the application spins forever, keeping the UI painted through DoEvents but never finishing the operation. These loops should give up after a small, bounded number of attempts so the app recovers instead of hanging.

In this file there are three places that touch the recordings list. One is when the empty list is created and saved. The other two are the load and save paths that run unless both DontUpdateList and HideFiles are "True". Each is a `while(!bSaved)` loop around a try/catch that calls DoEvents and sleeps. The comments already say this never ends if the file can never be read. I want the same cap everywhere, and the same pattern recurs in the playlist grid rename and delete code, the catalogue loader and the bookmark code. So I'll use the simplest bound the code allows: an `iRetries` counter with `while(!bSaved && iRetries++ < 10)`. The post-increment in the condition allows exactly ten attempts. The counter has to be reset to zero before the second loop, just as `bSaved` is reset, or that loop would start already exhausted.

Edge case: when all ten tries fail, execution now falls through with `bSaved` still false. The code after the load loop probably assumes a loaded document, so it still needs a look at what it does with an empty or unloaded `xdRecListDoc`. I'm not adding user messaging here. The comments should state the limit rather than "no limit". A test should hold the list file locked and check that each path returns after ten attempts instead of hanging. It should also check that a file unlocked mid-retry still loads and saves normally.